The serial-number enable logic repeats the same condition, AI enabled and no device-type serial, once for each of the three middle serial fields. If the lock rule changes, every copy has to be edited by hand. Tidy this so the rule lives in one place, with no change in behaviour.

In this method textBoxSN5 and textBoxSN1 follow AIEnabled directly. The middle parts, textBoxSN4, textBoxSN3 and comboBoxSN2, each recompute AIEnabled && string.IsNullOrEmpty(this.DeviceTypeSerial). The comment says parts 2 to 4 stay locked while a device type sets them, so the three copies are really one rule. Copying it invites drift, where someone edits one copy and misses the others. I'll compute the condition once into a local and assign that to all three controls. A separate helper or property seems like more than a few lines need.

Behaviour must not change. The same controls get the same values in the same order, and DeviceTypeSerial is read once instead of three times, which probably makes no difference if it is a plain property. A test should cover AIEnabled true and false, each with DeviceTypeSerial null, empty, and set. Parts 2 to 4 should be enabled only when AI is on and the serial is empty, while parts 1 and 5 follow AIEnabled alone.